When posting an order to Business Central fails, the code crashes before it records the error, because the error body will not parse as an order response. A failed post should leave the rows in place with the error recorded, not throw.

Right now, after conn.Post returns, I deserialize result.Content into BcOrderResponseDdD and read orderResponse.id right away. Only after that do I check result.IsSuccessStatusCode. On a failed post the body is probably an error payload. Depending on its shape, JsonConvert may throw, or it may return null, and then the .id access throws. Either way we never reach the failure branch that keeps the rows and records the error. The comment even calls this out as a limitation.

I could move the deserialization inside the success branch. But guid is declared here and may be used later in the method, so I'll keep the declaration and make it conditional. On success I deserialize, otherwise I leave orderResponse null and read id through a null-conditional, so guid stays null on failure. I'll update the comment to match. I still need to check whether anything after the if block uses guid or orderResponse without a null check on the failure path.

A test should post against a stub that returns a non-success status with a non-order JSON body. It should assert that nothing throws, the rows remain, and the error is recorded. A second test should confirm the success path still captures the id.